Tax period numbers are wrong for any tax year other than 2017/18. The weekly, two-weekly and four-weekly week numbers are counted from a fixed 6 April 2017 date, and the half-yearly split uses 6 October 2017, so a date in the current tax year gets a week number far too high. Periods should be counted from the start of the tax year being processed. Separately, a company whose monthly payslip day is set to a day that a month lacks (for example 31 in April) makes pay date calculation throw. It should fall on that month's last day instead.

The weekly branch of the first period routine takes the days between the date being checked and a literal 06/04/2017, divides by 7, truncates and adds 1. The half-yearly branch compares the date with 6 October of that literal's year. The second routine, which has to allow week 53 for dates up to `dtmTaxYearStartNextYear`, uses the same literal. The 2017 date is fixed in all three places, so the arithmetic is only right for 2017/18. For a date in a later year the result runs on past 52 weeks, and the half-yearly test always uses October 2017, so it never reflects the year actually being processed.

In the first routine I want the base to be the configured tax year start, `clsConstTaxYear.clsDates.dtmTaxYearStart`. The comments there already describe the base as 6 April, and the half-yearly check only needs its `.Year` to build the 6 October boundary, so both branches should use that value. The comments should then say "tax-year start" and not "base date".

The second routine already has `dtmTaxYearStartNextYear` and guards on it. Dates up to and including that boundary belong to the year that ends there, so I count from `dtmTaxYearStartNextYear.AddYears(-1)`. That ties the base to the same boundary the guard uses and keeps the two consistent within the routine. Moving back one year from 6 April cannot hit a leap-day problem, because only 29 February shifts under `AddYears`. A date exactly on the next year's start is 365 or 366 days after the base. Dividing by 7 and truncating gives 52, plus 1 gives 53, which is the week-53 case the comment describes.

The pay date issue is separate but sits in the same area. In the `DayOfMonth` setting the code builds `new DateTime(year, month, lngDayOfMonth)`, and its own comment admits this throws when the day does not exist in that month. The natural fix is to limit the day to `DateTime.DaysInMonth` for that year and month, so 31 in a 30-day month, or 30 or 31 in February, becomes the last day. This matches what the neighbouring `LastDayOfMonth` setting produces for those months and leaves valid days unchanged. Rejecting such settings where they are entered would not help rows that already exist, and the value is legitimately valid for most months.

Nothing else should need to change, though I should check that `dtmTaxYearStart` is set before these routines run. If it is not, the periods would silently count from a default date.

Tests should cover a tax year other than 2017/18. The start date and a date six days later should both give week 1. A date fourteen days later should give week 3, and that week should map to two-weekly period 4. Half-yearly dates on either side of 6 October of the current tax year should give 6 and 12. In the second routine, a date equal to the next year's start should give 53, and so should the day before. For pay dates, a day-of-month of 31 in April should give 30 April, February should give 28 or 29 depending on the year, and a day such as 15 should be unchanged.